The family browser dialog shows preview pictures for each folder, but users cannot fetch the actual family from it. The helper meant to pair a preview with its component looks for a ".jpg" instead of the ".rfa" family file, and nothing in the gallery calls it. Users should be able to click a control on a preview tile and have the matching family downloaded from the folder being shown. The server address is also hard-coded in several classes. It should come from application configuration so deployments can point at their own server without a rebuild.

Today the dialog loads a folder's files, downloads each preview as a bitmap and builds an `ImageItem` per picture with `False` as the third argument. It then binds the list to `Gridfamily`. `DownFile` already exists. It looks up the component that shares a name with the preview in `FamilyCol` under a parent id and downloads it into the download folder. But it builds the name by replacing ".png" with ".jpg", which finds another picture, not the family. Nothing wires it to the UI. The fix is to swap in ".rfa", pass `True` for the item's third argument (probably what turns on the tile's context button), and handle `WinExplorerView1.ContextButtonClick`.

The handler needs to know which folder the grid is showing. The tile only carries the file name, so I remember the directory id at the moment the grid is bound. I only assign it where `Gridfamily.DataSource` is set. A folder with no pictures leaves the previous gallery data in place, so the stored id has to stay with the data still on screen. Reading the currently selected tree node instead would break in exactly that case. In the handler I get the row with `GetRow(e.DataItem)`, cast it to `ImageItem` and pass its `FamilyName` to `DownFile` together with the stored id and `FamilyCol`. `DownFile` already returns quietly when the parent or the name is missing from the collection, so a tile with no matching ".rfa" does nothing.

For the address, `NewSysAPIObj` here and in `FamilyForm` will read `SysAPIUrl` from `ConfigurationManager.AppSettings`. `OnLineFamilyClass` will read its own `OnLineFamilyUrl`. The config file needs both keys. A missing key yields Nothing, and I still need to check how `UcSysAPI` reacts to that. The project probably also needs a System.Configuration reference. A small `Program` module that runs `FamilyForm` makes this easy to start.

A test should pin down three things. Clicking the context button on "door.png" downloads "door.rfa" from the folder that is displayed. After moving to a folder with no pictures, a click still uses the earlier folder id. Every API object is built with the configured URL.